A rule often has several versions. When none of them has a start date, the process runs the newest unscheduled version. That means a freshly added draft goes live before anyone schedules it. A new version should only take effect once it is scheduled. The version the rule reports as current must match the one that actually runs.

Today both Ejecutar and VersionActual hold their own copy of the same query over REGLA_VERSION. It keeps versions whose FIni is null or already passed and whose FFin is null or still ahead, then orders by FIni DESC, Id DESC. Among versions with no FIni, the highest Id wins. So a newly created, unscheduled version replaces the original as soon as it exists. Where a null FIni lands in a descending sort also depends on the database engine, so precedence between scheduled and unscheduled versions is not explicit either.

I'll write one Friend function, IdVersionEnVigor, that both callers use. It orders by FIni IS NULL first, so started scheduled versions always come ahead. Then it orders by FIni DESC, then by ascending Id, so among unscheduled versions the first one wins. A tie on FIni now also resolves to the lower Id. VersionActual keeps its fallback to the last version when nothing is in force.

Tests should pin down several cases:
- With two unscheduled versions, the first one is chosen.
- A version scheduled in the past beats an unscheduled one.
- A future FIni or an expired FFin excludes a version.
- VersionActual returns the same Id that Ejecutar uses.